The data upload screen is an empty shell. Operators cannot see how many unuploaded records each scan function has, and they cannot push selected functions right away. They have to wait for the timed background upload. The screen should list the same functions the automatic upload handles, with their pending counts, so both paths cover exactly the same set.

Today the scheduled upload loop builds its map of operation codes to names as a local dictionary inside the thread method, right after converting the interval to milliseconds. The map holds 02 发件扫描 through 13 异常件, and each cycle passes it to UpSync. Nothing outside that method can reach it. A manual upload screen that hard-coded its own copy would drift from the scheduler as soon as someone adds or removes a code.

So I'll lift the dictionary into a public static readonly field on the scheduler class and point the loop's local variable at it. That keeps the loop's behaviour unchanged. The upload form can then read the field to build its list view: one row per code with its pending count, checked when the count is above zero. It builds its own dictionary of the checked items before calling UpSync, so the shared one never gets edited. The field is readonly, but the dictionary inside it is still mutable, so any caller has to treat it as read-only. A test should check that the screen's rows match the scheduler's codes exactly.